The log cleanup routine has the same loop twice: once for the top-level log directory and once for each dated subdirectory. Each copy skips files without a ".log" extension and deletes those created before the cutoff day. Please remove the duplication so the deletion rule lives in one place and cannot drift between the two paths. Cleanup behaviour must stay exactly as it is.

Today the cleanup method walks `di.GetFiles()` and deletes each file whose `Extension` equals ".log" exactly (case-sensitive, per the comment) and whose `CreationTime` is earlier than `applyDay`. It then goes through `di.GetDirectories()`, and for each nested `path2` older than `applyDay` it repeats that same loop word for word. Two copies invite divergence: someone could change the extension check or the date comparison in one spot and miss the other. I'll move the loop into a private static helper that takes a `DirectoryInfo` and the cutoff, and call it in both places.

The surrounding structure stays as it is. The directory traversal, the `path2.CreationTime < applyDay` gate, and the outer try/catch that swallows everything all remain. Exceptions from `file.Delete()` still travel up to that catch, so a failure in the middle still aborts the rest of the pass, just as it does now. The helper only looks at files directly in the directory it is given, which matches the current non-recursive behaviour. A test should confirm that old ".log" files are deleted, ".LOG" and other extensions are kept, and files newer than `applyDay` survive, both in the root and in nested directories.